Several parts of the GeoDropBox sync do not behave as users expect, and the tests do not pin the right behaviour down. The picture address stored on an imported row still carries the account password. Editing, on the server, a cell that was deleted in the drawing should not bring it back or stop the import. Names containing characters such as "&" or "<" must export unchanged. Deleting in the drawing should remove the record from GeoDropBox on its own. The settings dialog closes on OK even when a feature number is invalid, and a shadow file's last-import time is not kept.

The settings form is where the behaviour is clearest. `button1_Click` calls `save()` and then always calls `this.Close()`. `save()` returns nothing, and its catch block takes in any exception. So when the grid holds a feature number that is not a feature, the user gets no sign of it and the dialog closes anyway. `cmdList` has the same kind of catch, which swallows the error without a word. The theme-description lookup in the selection handler has no error handling, and it reads `Cells[0].Value.ToString()`, which fails on an empty row. I want `save()` to return whether it worked, show the error message when it fails, and let OK close only on success. The description lookup should show its error in a message box and not throw.

In the feature table, the column type is worked out from `oletype`, but that variable is overwritten with `sType.ToString()` first. That is always "String", so an int column is never typed as an int. The fix is to turn the provider's numeric code into its `OleDbType` name before the name checks. The "numeric" test should also join the else-if chain, so the checks run as one sequence. The same class runs an attribute query for each linked element and calls `reader.Read()`, but it throws the values away. It should copy every non-null column the table has into the row and leave `G4MID` alone, because that value belongs to the element.

For the sync itself, I am describing the wanted results in the tests first. The code that builds the image address, the export escaping and the shadow handling still needs a look. The stored picture address should keep the user and theme but drop `pw=`. An export of a name like `drawn & <b>` has to come back from the server as the same text. If it does not, the XML is probably built by plain string joining, and that needs fixing.

The deleted-cell case is an edge case that is easy to get wrong. The user removes a cell in the drawing, and the server then sends an edit for that same GUID. The import should skip that feature without failing. It should still import the other new feature, so the log reads "Imported 1 new objects" and only one cell remains. I put this at the end of the existing edit test, so it uses the cell that test already linked.

The delete test currently deletes on the server before the drawing deletion has been synced, and it then checks both log lines after one combined run. That hides whether the drawing-to-server direction works by itself. I'll run `chkSynkDel` alone first and check three things: that it returns no errors, the "Slettet 1 fra GeoDropBox theme OwDamage" message, and that the shadow file then lists only `a`; only then comes the server-side delete. After that, the combined import-and-delete run checks the other direction.

The shadow test should write a last-import time with `SetLastImport`, save, reload under the differently cased file name, and get the same value back from `GetLastImport`. The settings-dialog test should put "x" in the feature cell of the theme's row and press OK. It should then expect a second message that contains `<x>` and a form that is still visible ("open True"). The tests in the other files cover the rest. The add dialog shows "Must select feature" twice. `GetTableName` connects with no catalog table present and returns "". A row linked to an int column keeps the value 2 as an int.